The scenes built by our setup code lack a reliable main camera. The only one sits inside the player camera rig, and when the rig is switched off the view and the death screen effect go with it. Every scene, including Village and Pyramide, needs its own working main camera with the death rendering.

Right now CameraRig creates "Main Camera" as a child of the rig at (0, 3, -26), tags it MainCamera, and the boot setup attaches a DeadRenderer to that child. Because Block deactivates the rig, that camera goes dark with it. Only the boot setup ever wires the death effect. I want a helper that builds a standalone tagged camera, parented to nothing, at a position chosen by each scene. The helper also attaches DeadRenderer, pointing deathCamera at the camera itself and Displayed_UI at the YouAreDead CanvasGroup.

In this file, Village and Pyramide each call it first with (0, 3, -46). The helper finds YouAreDead by name, so that object has to exist whenever a scene calls it. It is created earlier in the boot setup. For the later scenes it probably persists, but that still needs a look. PlayerManager now gets its deadRenderer through FindObjectOfType, and I need to check how that reference behaves after a scene change. A test should check that each scene has exactly one MainCamera-tagged camera at root level, and that its DeadRenderer targets that camera.